The month-value query methods in the manager class have parameter names that say nothing about their meaning. The two dates are called txtMonth1 and txtMonth2, as if they were text boxes. The value flag is isnew, even though it picks sale over profit. In the forecast method, the weighting flag is isSpecDiv. Callers and readers have to open each method body to learn what they pass. I want the parameter names and comments to state plainly which date is the start, which is the end, and what each boolean selects. The queries must behave exactly as they do now.

Three methods take the same shape of arguments. MGRGetMonthProductGroupValueActualTable_CompanyGroupMember and its ProductGroupMember sibling take two DateTimes, an isnew bool and a ProductGroupID. MGRGetMonthCompanyValueForecastTable takes two DateTimes and two bools. In each one, the first date feeds the GreaterEqual comparison on CubeDate and the second feeds the LessEqual comparison, so they really are an inclusive start and end. isnew true sums UserLineSaleValue and false sums UserLineProfitValue, so it means "sales". In the forecast method, isSpecDiv true switches to the UserWeighted columns, so it means "weighted". The comments already translate these names, for example "isSpecDiv (weighted) with isnew (sales)". That translation layer is the clearest sign the names are wrong.

The fix is to rename the parameters to startMonth, endMonth, sales and weighted, and then rewrite the comments in the new terms. The translations in parentheses can go, because the names now carry the meaning. One option would be to keep the old names and document them with param tags, but that leaves the method bodies reading "if(isnew)", which is still misleading at the point of use. Another option would be an enum for the value kind. That would change the signatures for every caller, and it would break the convention used in the sibling manager classes, which also use plain bools. Those classes are being moved to the same sales/weighted vocabulary at the same time, so bools with honest names keep the whole family consistent.

While I am in these methods, I also want to drop the explicit (DataAccessAdapter) cast on LLBLAdapter.GetNew(). It only compiles without the cast if GetNew already returns DataAccessAdapter, and I believe it probably does. I still need to check its declared return type before removing the cast. If GetNew returns a base type or an interface, removing the cast is a compile error, not a behaviour change, so the build will catch it either way.

Behaviour must not move. The check that treats 1900-01-01 as an unset date and throws "Month field is invalid" stays as it is. So does the catch that turns any failure into a null return. The inclusive range, the filters on DealStateID 200 and 100, the Deleted filter and the grouping on columns 0 and 1 are all untouched. A start later than the end still yields an empty table. In the forecast method, the OR between the two state blocks keeps its date bounds, which are now expressed as startMonth and endMonth in both blocks.

Positional callers are unaffected by renaming parameters. Any caller that uses named arguments, or that uses reflection on parameter names, would break. I need to search the solution for calls that use names like isnew: or txtMonth1:. The parallel renames in the other manager classes raise the same question for their callers. I also need to keep the ProductGroupID parameter name as it is here, because I am not touching it.

A test should confirm that nothing changed in output. For each method, it should cover each flag combination and check that the expected column is summed: sale or profit, and in the forecast method also the weighted and unweighted variants. It should also check that both bounds are inclusive, that a reversed range returns an empty table, and that passing 1900-01-01 for either date returns null. Running these tests against the same data before and after the rename should give identical tables.